Advanced concentration results go wrong when some T1–T8 columns are blank. If an earlier column is blank, later columns pick up another column's coefficients, or the code indexes past the end of the result list. Loading a file that records no calculation version crashes instead of being treated as out of date. The recalculation prompt in Calculate also has loose ends: declining it leaves the calculation marked as in progress. Each non-blank column should get its own coefficients, a file with no version should count as needing recalculation, and Calculate should end cleanly whichever path it takes.

When the coefficient arguments are built, each of the eight T columns is checked against Properties.Resources.BlankHeader. If a column is not blank, it reads its coefficients from a fixed slot: T1 from list[0], T2 from list[1], up to T8 from list[7]. The comment there assumes result entry n always belongs to column Tn+1. I believe the result list holds entries only for the non-blank columns, in column order. With that layout the fixed slots break as soon as any earlier column is blank. T3 with T2 blank would read the entry that actually belongs to T4. The last non-blank column can also read past the end of the list and throw.

The fix is a running counter. It starts at zero, each non-blank column reads list[index], and the counter moves up only when a column is used. That keeps result order and column order in step however the blanks fall. I keep the eight explicit blocks as they are. Folding them into a loop over the view models would be neater, but the counter is the smallest change that fixes the mapping. I also rewrite the comment so it describes result order rather than position. I should still confirm that whatever fills the list really skips blank columns. If it kept placeholders for them, the old indexing would have been right and this change would be wrong.

In the version check, fileCalcVersion.CompareTo(calcVersion) throws if the file carries no calculation version. In that case I want the file treated as not matching, so compareValue becomes non-zero and isDirty is set. That matches the existing rule that any version difference marks the file dirty. It means Export refuses and Calculate asks about recalculation instead of crashing. I set it to 1 instead of 0 because a missing version is the most uncertain case, and treating it as clean would quietly trust old results.

In Calculate, isDirty drives a confirmation branch. When the inner condition holds, probably the user agreeing to recalculate, the code calls CalculateErrorEstimation and returns. When that inner condition does not hold, control currently falls through to the rest of the method, and mCalculateInProgress appears to stay set. I add an else that clears mCalculateInProgress and returns, so declining ends the operation without blocking the next Calculate. I also add a branch to the outer if for when the prompt's condition is false but isDirty is still true. There I clear isDirty so the "if (!isDirty)" block that follows runs normally. I need to check the outer condition to be sure this branch only catches cases where dirtiness no longer needs confirming. Otherwise it could clear the flag that Export depends on without the user ever having agreed.

Nothing outside this method and the version check should need to change, but anything else that reads mCalculateInProgress or isDirty deserves a quick look. The early return must not skip cleanup that the normal path does later in the method.

Tests should cover the column mapping with a blank T1 and with blanks between non-blank columns. Each non-blank column should receive the coefficients of the matching result entry, and nothing should go out of range when only the last column is filled. For loading, a file without a calculation version should load without an exception and be marked dirty. For Calculate on a dirty file, declining should leave mCalculateInProgress false and isDirty true, and confirming should still run the error estimation.